Every service in Zennenex.POS.Business.Services that builds a repository hands it a new ZennenexPosEntities with an explicit cast to IUnitOfWork. The summary-board service does this in each of its four lookup methods, and the member, menu, facture, region and other services do the same. The casts add noise, hide what the repository constructors actually accept, and make these call sites harder to read and keep consistent. Repository construction should read plainly across all the services, with no change in what they return.

Right now GetTotalFacturePrice, GetTotalDebitPrice, GetLastOrder and GetFavoriteWares each create a MemberSummaryBoardRepository from `(IUnitOfWork)new ZennenexPosEntities(...)` and then delegate to it. The cast is probably redundant: if ZennenexPosEntities implements IUnitOfWork, the compiler converts it implicitly and the explicit cast adds nothing. The other services show the same pattern in their constructors or methods, including MemberService, MenuService, FactureService, RegionService and DiscountGroupService.

The plan is to drop the cast and pass the context object directly at every one of these sites, so they all read the same way. I'm not introducing a factory or a shared context helper. That would change lifetimes and ownership, and this cleanup is only meant to remove syntax. Before I do it I need to confirm two things. First, ZennenexPosEntities must actually implement IUnitOfWork. Second, each repository constructor must take IUnitOfWork, or a type the context converts to, and must not have overloads that would resolve differently without the cast. If some constructor has an overload that takes the concrete context type, removing the cast would quietly pick a different constructor, so I'll check each repository.

Nothing else about behaviour changes. Each call still creates a fresh context from Setting.Settings.ConnectionString, and none of these sites disposes it; I'm leaving that as it is. Once the cast is gone, the `using` directive that brings IUnitOfWork into scope may be unused in some files, and I'll check that. The build is the main check. A small test should confirm that the summary-board methods and one constructor-based service still return the repository's results unchanged.